When this action clears the stored token, refreshing the logged-in state can pop up a login prompt the user did not ask for. After the token is cleared, the view should update its logged-in status and steps quietly, without asking the user to sign in.

In this handler I set IsBusy, call _solviVanHelper.ClearToken(), then UserIsLoggedIn(false), then GetHolidayStatusAsync, and finally rebuild the steps through SafeInvokeAsync and ConfigureSteps. According to the comment, passing false makes UserIsLoggedIn reset _isLoggedIn from a fresh token request that may prompt the user. Right after a clear there is no cached token, so that request is the one likely to trigger the interactive prompt. That is the unwanted dialog.

The fix is to call UserIsLoggedIn(true), which per the comment does the same fresh request without prompting. _isLoggedIn then just reflects whether a token can be had silently, which after a clear should probably be false, and ConfigureSteps can show the logged-out steps. I'm not adding a new method, since the existing flag already covers this. I'll update the comment to match. A test should pin down that clearing the token triggers no interactive token request and leaves _isLoggedIn false.